When `CaracterToEntidad` is asked for HTML entities, Spanish letters come out in two styles. á, é, ñ, ¿ and similar characters are written as named entities like `&aacute;`, while every other non-ASCII character is written as a numeric reference `&#NNN;`. XML output already uses numeric references for everything. I want HTML output to use numeric references for these letters too, so that á becomes `&#225;`. The apostrophe should keep its current per-mode special case. The output would then be uniform and predictable across both modes, and the parameter documentation should describe the new behaviour.

Right now the class keeps a `campoNombresHtml` dictionary that maps sixteen Spanish characters to named HTML entities: the acute vowels in both cases, ü/Ü, ñ/Ñ, ¿ and ¡. In the per-character helper, the Select Case handles the apostrophe first, returning `&apos;` for Xml and `&#39;` otherwise. After that, if the mode is not Xml and the character is in the dictionary, the helper returns `&{nombre};`. Anything else falls through to `&#{AuxCodigo(paramCaracter)};`. The only thing that makes HTML output differ from XML for these letters is that dictionary branch. So the inconsistency is a deliberate special case, not a bug somewhere else.

The simplest fix is to delete the dictionary and the lookup branch, so every character reaches the numeric fallback. I'd rather not extend the dictionary or add a setting to choose named or numeric output. Numeric references are valid in HTML and XML alike, and they keep one code path. The apostrophe branch is separate and stays as it is, so HTML still gives `&#39;` and XML still gives `&apos;`. The `<param>` doc for `paramEntidades` also needs rewriting. It currently says HTML letters use names, and it should say the only difference is the apostrophe and everything else is `&#NNN;`.

Decoding is unaffected: `campoRegexEntidad` still recognises named entities, so text holding `&aacute;` can still be read back. Anyone comparing output strings against the named forms will see a change, so callers and stored expectations probably need a look. The existing test case for HTML with option 64 and input ending in "á" must now expect `&#225;` in place of `&aacute;`. A test should pin down that HTML and XML produce the same numeric reference for ñ, ¿ and the other former named letters, and that the apostrophe still differs between the two modes.